Sweeping a campaign stage should count as playing it for the daily tasks, and nothing checks that it does. When a level-36 player sweeps a stage from the duplicate pass screen, the daily campaign task should reach 3/3 and the player should earn 30 activity points. The daily task screen should show that progress, and those points should let the player open the points chest exactly once, getting its item and silver. Claiming it again must not be possible. Players who sweep rather than fight should not lose their daily rewards, and a chest claimable twice would hand out free silver.

The existing tests in this class open mail, rank gifts and reward lists through the real client UI. None of them follows a sweep through to the daily tasks. The flow I care about crosses three screens. First the ordinary duplicate list: chapter 111, stage 87000. Then the pass screen for 80001, where BtnCheck starts the sweep and the continuous combat reward panel appears. Last, the daily task screen reached from BtnEveryDay on the home panel. If the sweep path on the server doesn't report campaign progress the way a fought battle does, the task stays short of 3/3 and no activity is credited. I still need to check where the server bumps task progress for a sweep, and whether one sweep counts as three runs.

I'll write this as an end-to-end test, not a server unit check, because the visible outcome depends on both sides agreeing. The role's "activity" has to be 30 right after the reward panel shows. The task list dump has to contain "进度：3/3" and the credit label "[00FF00]30/[-][FFFF00]100[-]". Checking only the role JSON would miss a client that renders stale progress.

Next comes the chest. I click BtnPointsReceived, wait for BtnGetTask on the reward panel, and claim. The reward list should then show item 24001, and after a short wait the role's silver should read 55000. The edge case is the repeat claim. I reopen the same panel and expect the click to answer "not clickable", so the server or client must record the claim and disable the button. I don't just look for a missing reward, because a second grant might be silent. Asserting the button state catches both a double grant and a stale button.

The test relies on the Role helper taking a level and a second argument, on EnterHome, and on the DailyTasks and TaskRward path constants. I should confirm they exist with those shapes. The waits after the pass list appears and after the reward shows are there because the panels animate in. Clicking before they settle would make the test flaky.